When a button is activated through the keyboard navigation service, it only raises the Click event. As a result, check boxes and toggle buttons do not change state, and commands bound to the button do not run. Keyboard activation should behave exactly like a mouse click.

In NavegacaoTecladoService, once a button is found that is enabled and visible, the code calls RaiseEvent with a new RoutedEventArgs for ButtonBase.ClickEvent. That only notifies Click handlers. A CheckBox or ToggleButton does its toggling in its OnClick override, and ButtonBase's own OnClick is probably where a bound Command executes. Raising the event directly skips both. The fix is to call the protected OnClick so that each control's override runs. Because OnClick is not public, I'll look it up on typeof(ButtonBase) with NonPublic|Instance binding flags and invoke it through reflection. This dispatches virtually, so overrides such as ToggleButton's still apply. That needs a using for System.Reflection.

Another option is a ButtonAutomationPeer with IInvokeProvider. Its Invoke is asynchronous, though, and toggle buttons use a different pattern, so reflection is simpler here. I'll keep the null-conditional call in case the lookup fails. A test should check that a CheckBox toggles, that a button's Command executes, and that a plain button still raises Click exactly once.